When the bound sensor collection on TieBarMountingView is cleared, the previously drawn sensors stay on screen until something else forces a redraw. Clearing should remove them right away. The control should also construct cleanly when RadiusRequest is never set.

On a Reset notification the collection-changed handler clears Sensors and nothing else. ViewDict still holds the per-sensor view entries, and the surface is never invalidated. Any code that draws from ViewDict probably keeps painting the old sensors, and even a correct draw waits for an unrelated repaint. So I clear ViewDict alongside Sensors and call InvalidateSurface so the canvas redraws with nothing on it. Replace still throws NotImplementedException, and I am leaving that alone.

RadiusRequestProperty is declared as a float with a null default. A value type cannot hold null, so creating the property probably fails when the type is initialized. I use -1f as the "not requested" value instead. I still need to check that the size and radius logic in OnSizeAllocated treats a negative value as unset and falls back to the computed radius, rather than drawing with -1. Tests should cover three things: a Reset empties both the sensor list and the drawn views, a redraw is requested, and the control instantiates with the default radius.